The extension test covers only the pipe's play request, which starts the system player with the file's server address. The share-link request ("sl") has no coverage. A test should check that a share link for the same mounted file shows the file's name and its server address.

Right now the test mounts a disk and serves clip.mp4. It sends requests over the pipe and checks that only the play request started the player, with server.Url + "/clip.mp4". The pipe's "sl" request builds a share-link page, but no test checks that page. I extend the same test rather than writing a new one, because the disk, registry and server it needs are already set up. I also rename the test to say it covers both requests. I build a Sharing.ShareLinkViewModel from registry.GetAccess for the mount point's ":/clip.mp4", which is probably the same page that "sl" opens.

The test should check that FileName is "clip.mp4" and that Link ends up as the server's address for the file. GettingLink suggests the link arrives asynchronously. So I poll, up to 50 times with 100 ms sleeps, until GettingLink clears, and only then compare Link. These checks have to run before disk.Disconnect(), while the mount and server are still live.